The ZIP reader only handles archives shaped like our test sample. It calls its progress and file-count events even when nothing is subscribed. It loses its place in the central directory when entries carry extra fields or comments. It does not report data that fails to inflate. ReadAndWrite writes out little more than the first entry. It should read archives with local extra fields and directory comments, including damaged ones, work with no handlers attached, and return nothing for data that will not inflate. ReadAndWrite should produce an archive that a standard ZIP library opens with every entry and its contents intact.

The tests build their archive with MakeZip. It holds a folder, two deflated files and a stored one, and can optionally break the folder's local header and directory offset. The shared header builder always writes zero for the extra field length. The central entries write six zero bytes after the common fields, which covers the comment length, disk start and internal attributes. As a result, no test ever gives the reader an extra field or a comment. ReadAndWrite_WritesTheFirstEntry only checks that the first 35 bytes match the source and that a central directory signature follows at offset 35. That is the folder's local header and name followed directly by the directory, so the test effectively blesses output that contains just one entry.

The reader fixes themselves are going in alongside this. It will seek past ExtraFieldLength plus FileCommentLength after each central entry's name. It will guard PercentDone and FileCount, where the old "!= null ||" condition still invoked a null delegate. It will throw an IOException when uncompress returns non-zero. The tests need to reach all of those paths, so I extend MakeZip with an extras flag rather than adding a second builder. With extras, each local header gets a four-byte extra field written between the name and the data, and each directory entry gets the comment "note". The builder's function takes the extra length as a second argument. The central call passes 0 and writes the real comment length in place of the first two of those six zero bytes, followed by four zeros for the rest. The local header carries the extra length. Keeping extra fields local-only and comments central-only exercises both skips without a fixed offset hiding either one.

For ReadAndWrite, I stop comparing bytes against the source. Byte comparison is what let the one-entry output pass. Instead I open the copy with System.IO.Compression's ZipArchive and check two things: the entry names in order ("docs/", "readme.txt", "docs/data.bin", "docs/stored.txt"), and that data.bin inflates back to MtfWriter.Data(5000). An independent reader is a stricter judge than our own. I build the source with extras so the writer must cope with the offsets they shift. The writer's fix is not part of this file, and I still need to look at how it lays out entries.

The damaged-archive test switches to extras as well. Recovery through the central directory then depends on the comment skip: without it, the entry after the first would be misread. The test keeps its existing assertions that IsCorrupted is set and that readme.txt's contents come back.

In the read test I add a bare ZipFile built directly from a fresh MakeZip, without the Open helper, which probably attaches the progress handlers. Reading it must not throw, and its FileEntries keys must match those of the instrumented read. I then overwrite readme.txt's FileData with two 0xFF bytes and expect GetFileContents to return null. That relies on the new IOException being caught somewhere inside GetFileContents, which I should confirm.

The edge cases I care about are a local extra field sitting between the name and the data, a central comment after the name, the broken folder header with a bad offset of 2 combined with extras, and a reader with no subscribers. The stored entry and the folder must survive the written copy too, which the name list checks.